Some types this server person behaviour depends on, probably GameStatistics among them, now live in the play-server namespace, so the file no longer compiles. It should build again, with the same call order and arguments when player state is sent.

At the end of the routine that pushes player state, after SendQuests, SendRunSpeed and SendReloadSpeed, the code calls GameStatistics.Instance.SendCanRemove(LoginId, bSend: false). The file imports the CommonServerData, Entries and InstanceServer namespaces, UnityEngine and uLink, but not soldalio.raldedor.PlayServer. If GameStatistics or something it uses has moved there, the call no longer resolves. The named argument bSend also ties the call to one parameter name, and that name may no longer match the declaration. I will add a using for soldalio.raldedor.PlayServer, as the other changed file does, rather than fully qualifying each use. I will also pass false by position, so the value and its position stay the same.

One risk is ambiguity. The new namespace might hold a type whose name clashes with one from uLink or UnityEngine. NetworkView is already aliased to uLink, but other names still need a look. A build of the server should confirm that everything resolves. The person's login state should also still end with SendCanRemove getting LoginId and false.